The guild market no longer compiles against the current `UIIndicator.Display` signature. It passes that method's arguments by a parameter name, `supportsCancel`, which the method probably no longer uses. Opening the market should still show a cancellable loading indicator while shop data loads, then hide it afterwards.

When `m_storeInfo` is null, the market shows the indicator before calling `RequestShopData` for `StoreType.kGuild`. It hides it again in the callback. Both calls pass the second argument as the named `supportsCancel: true`. Other screens call the same method with `isAsyncLoading: true`, and those calls need the same treatment. The named arguments probably no longer match `UIIndicator.Display`'s parameters, so each call site breaks.

I'll pass both arguments by position as `(true, true)` and `(false, true)`. I could look up and use whatever the parameters are now called, but positional calls match how the other screens are being updated. They also don't depend on names that may change again. The risk is order. I still need to check that the second parameter is the cancel flag. Otherwise the show and hide calls would quietly pass `true` to the wrong parameter. The check is that the project builds and that the guild market shows a cancellable indicator during the request and hides it once the data arrives.